Calling Init a second time on the match data processor makes each detected match get reported twice, because the earlier log watcher keeps firing. Disposing a processor whose Init failed validation throws instead of quietly doing nothing. The three-second guard against rapid retries of the last match never takes effect, so quick repeated retry requests all reread the log. Init should be repeatable, Dispose should be harmless after a failed Init, and retries should be throttled as intended. This avoids duplicate match reports and wasted rereads.

Today Init validates settings and, on success, creates a new ServerLogMatchProvider and subscribes OnMatchesFound. It never unhooks the provider from an earlier Init, so both providers call back into the same processor and each match fires twice. Dispose unconditionally touches m_Server, which stays null when Init fails validation, so it throws. RetryLastMatch compares against m_LastTimeRetried, but that field is readonly and initialized a minute in the past. More than three seconds have always passed, so the gate never blocks.

I'll make Dispose return early when m_Server is null. Then Init can call Dispose right before building the new provider, which unsubscribes the old watcher. I prefer this to adding a separate unhook path because Dispose already does exactly the unsubscribe. On a failed Init the old m_Server is left alone, and I'll reword that comment to match. For the retry gate, I'll drop readonly and stamp m_LastTimeRetried with DateTime.Now once the check passes. That way a second call within three seconds returns early.

The plugin wrapper has a matching issue: UsingCustomServerLog is added on every Init without a prior remove. It needs the same remove-then-add as the other events. Its retry entry point should also tolerate a null processor. Tests should cover two Init calls followed by one lobby, asserting exactly one MatchDetected and no second event within the wait. A processor whose Init points at a missing file should be disposable without throwing.